Two spots in HongbaoInfo are written in a needlessly convoluted way: the halve-and-truncate-to-cents calculation stacks redundant casts and multiplications, and the descending sort of the dividend amounts wraps its lambda in an explicit Comparison delegate. Simplify both so they read clearly, with identical results.

The halving expression takes GetHongbao() / 2 * 100, truncates it to an int, multiplies by 1.0f, casts to float again, then divides by 100. The multiply by 1.0f and the outer float cast add nothing. Dividing the int directly by 100f promotes it to float and gives the same value, so 0.37 still yields 0.18. The floor check against 0.01f afterward stays as it is. I'm not touching the truncation toward zero or any float rounding the halving already has, since the goal is readability and the same output.

For dividendlist, List<int>.Sort accepts a lambda directly. The compiler infers Comparison<int>, so the explicit delegate construction and typed parameters can go. The negated CompareTo keeps the order descending. The iDlist and headlist lists are still not reordered, as the comment says. A quick test should pin the 0.37 → 0.18 case, the 0.01 floor, and descending order after save.